The queue team general statistics report is out of step with the shared reporting code. Its sibling reports now read the tenant's participant scope under new names and treat the CSV export flag as "the output was truncated" rather than "a manual abort succeeded". This report should follow the same contract so the project builds and the export flag means the same thing in every report.

Right now the service builds its SQL call by passing `dns.Value.members` and `dns.Value.observers` into the database function's `members` and `observers` arguments. Its `GetCsvStream` returns a tuple whose boolean is named `ManualAbortSuccess`, and it imports `_BRIVOLIA.Reports.Models.Streaming`. The ring group and queue performance services, and the new reports, now read `MDSScope` and `ExcludeScope` from the result of `GetParticipantDNsForReports`, and they return `(MemoryStream Stream, bool Truncated)`. So the helper's tuple has probably been renamed, and the interface's CSV method probably now names its second element `Truncated`. C# rejects an implementation whose tuple element names differ from the interface, so I have to rename the element, not just the variable. I am also dropping the Streaming import, which this file probably no longer needs.

I am keeping the SQL argument names `members` and `observers` as they are. The database function has not changed, and only the C# source of each value moves. An alias or wrapper that keeps the old names would leave this report as the odd one out. Callers that read the flag should still be checked, because its meaning changes from abort success to truncation. A test should check that a common tenant still gets every row the function returns, and that the CSV result reports truncation correctly.